When a challenge game is reloaded in place because the opponent has moved, it should show the same board and the same scores as before. The player must be able to place a tile and finish the turn exactly once, with nothing replayed twice. Today a game reloaded in place can show stale player data. It is also unclear whether its moves get replayed or applied more than once.

A challenge board is refreshed by setting GameWorkflow.Configuration from the saved game and calling Workflow.RestartGame(-1) while scene Game stays loaded. That reload seats new player objects. PlayerTurnView keeps a cached _player, so InstanceOnOnScoreRefresh would write the score of the old player into ScoreText. I will re-find the player by PlayerId from GameWorkflow.Instance.Players on each score refresh. This is simpler than having RestartGame rebind every view. The refresh path in ChallangeManager also has to unzip SaveDataToSave before it reads the turn or reloads. The network object must also outlive scene changes, so the polling keeps running during the game.

The test plays two script steps, takes a snapshot, reloads the game from its own save in place and waits. It then checks that the snapshot is unchanged and that the state is AddTileToBoard. It also checks that each HUD ScoreText matches its player's TotalScore. Finally it places a tile and researches, and expects the turn to pass to player 2 with exactly moves + 3 entries in Board.Moves. That count shows the reload replays the save only once and attaches no duplicate handlers.